Today `press NAME` invokes any public method called NAME on an active script, even when no button with that name is visible in the scene. Hidden buttons therefore get pressed: the menu button before game over, or song buttons that are not on screen yet. Pressing should only work on buttons the player could actually see.

Right now `Game.Press` walks `Host.Objects`. On each object it reflects over every `MonoBehaviour` for a public, parameterless instance method named `name` and calls it. Nothing checks whether a button of that name is showing. So `press MenuButon` jumps to the menu mid-game, and a song select accepts a song whose button is off the current page. I'm adding a guard at the top: if no object in `Host.Objects` has that name and is `activeInHierarchy`, return false, so the caller reports that no button calls it. This is the same visibility that `show` lists.

I'm not tying the check to the particular object that owns the method. Handlers often sit on a controller script rather than on the button itself, so I only require the named object to be active.

Tests need to pin down three things. First, `press MenuButon` is refused before game over with the "no button calls" message, and the scene stays put. Second, the same press works once a tap has ended the game. Third, song tests must now page forward with `botonsiguienteclick` until the song button appears. The bonds scene probably also needs obj1 and obj2 placed so they show on screen.